The Daily Mission panel on the lobby main menu shows its notification and back light, but its Reward and Change buttons do nothing. A completed mission's reward can't be claimed and the mission can't be swapped. Wire both buttons so the lobby works end to end.

This file builds the lobby UI scene. Under "Daily Mission" it creates "Notification" and "Back Light" and turns both off, but it never creates the "Reward Button" or "Change Button" children. Nothing gets a Button component or a click listener, so the player has nothing to press. LobbyMainMenu now has RequestDailyMissionReward and ChangeDailyMission, which call into CoreManager and then refresh the panel. I can create each button node with a UnityEngine.UI.Button and add a listener that calls those methods on the menu's LobbyMainMenu. That keeps the reward and selection rules in CoreManager and out of the scene-building code.

The test should finish a mission and return to the lobby, then check that the notification is on. Pressing Reward should add exactly 5 stars, leave the mission not complete, fire one EvntLobbyDailyMissionCreated, and clear both the notification and the back light. A second Reward press must credit nothing more. Change should then fire a second creation event.